The time-out judging test only checks the case where the user lands a punch and wins on the judges' decision. The mirror case, where the NPC lands the hit before time runs out, is never exercised. I want the test to cover both sides, with the right evaluation text, winner banner and end menu for each, so that the judging logic is checked symmetrically.

Right now WaktuHabisLaluJuriMemutuskan starts a match without the NPC acting on its own, closes distance, and has the user punch once via Lakukan("tap User pukul"). It then waits for the clock to turn red and for time to expire. It checks that EvaluasiUser shows "Hit Points = 1" and that EvaluasiNpc shows "Score = 0", then expects "User Won" and MenuMenang, with MenuKalah hidden. Nothing tests the NPC side of the decision, so a bug that only affects NPC scoring or the losing menu would go unnoticed.

I'll turn the test into a Theory with two InlineData rows. Each row gives the attacker name ("User" or "Npc"), the evaluation panel to read, the expected TeksWin string ("User Won" or "NPC Won"), the menu that should be shown and the one that should not. Two near-duplicate Facts would drift apart over time, so a Theory is the better fit. The tap command is built from the attacker name, so I'm assuming "tap Npc pukul" drives the NPC the same way. That needs a check. I'm replacing the assertion on the opponent's zero score with "Score = 1" on the attacker's own panel. That is symmetric across both rows and pins the attacker's hit count and score. The timing waits stay the same.